The report enums carry duplicate alias names for the same values (Alinhamento has Centro, Centrado, Direita and Left alongside Center and Right, and similar pairs exist in other enums). This makes switch statements and call sites inconsistent. Each value should have one canonical name, and every report should use it.

Alinhamento currently defines None, Left, Center and Right. It also adds Esquerda, Centro, Centrado and Direita as aliases on the same numeric values. The report list drawing code switches on Direita and Centrado, while callers pass Centro or Direita. That works only because the aliases share values. It also leaves readers unsure which name is authoritative. I'm collapsing each enum to one name per value. For Alinhamento that means Esquerda at 1, Center at 2 and Right at 3. The other enums in the same file lose their alias lines in the same way: the data-box, date-filter, filter-type, final-report-type and layout-section ones.

Once the aliases are gone, any reference to Centro, Centrado or Direita stops compiling. So every call site has to move to Center or Right. In this activities report, the NProcesso, Codigo, Inicio and Fim columns switch from Centro to Center. Nome stays Esquerda. The numeric values stay the same, so column rendering should not change. A build of the whole solution is the real check. A test could also assert that a Center-aligned column still goes through the centred text path.